Across the view models, asset spatial types are checked against bare numbers (1 for linear, 0 for point). Readers have to guess what each number means, and a mistyped value would go unnoticed. Every such check should state by name which spatial type it means, and behaviour must stay exactly as it is today.

In this file the code compares AssetType?.SpatialType with the literal 1 twice. The first check decides whether SelectedCarriageway follows the marker location. The second check gives non-linear assets automatic job assets and sets locationEntered to true. The same literal is spread through many view models, including property getters such as CouncilDisplayed and CarriagewayDisplayed and a repository WhereAsync query, and one place checks against 0. The comments only say "spatial type 1", which explains nothing. The fix is to add an AssetTypeSpatialType enum next to the existing DatabaseValue enums, with Linear and Point, and compare against it with an int cast. SpatialType probably stays an int, because it is persisted.

The cast has to keep the null-propagating comparisons working. AssetType?.SpatialType == (int)Linear still returns false for a null AssetType, and != still returns true, so the null case behaves as before. Inside the repository expression, the cast constant should still translate to the same query, and I need to confirm that. Tests should pin Linear to 1 and Point to 0, and check that a null AssetType still goes down the non-linear branch.